In LevelEditorDoorInteractZone, the trigger handlers store the looked-up player in a local with the generic name `component`. That makes the health checks harder to read at a glance. The local should have a descriptive name, and behaviour should stay exactly as it is.

Both OnTriggerEnter and OnTriggerExit fetch PTTRPlayer from the colliding object with GetComponent and keep it in a local called `component`. They then test that it exists and that its health is above 0f before setting playerIsInside to true or false. The name says nothing about what the object is. The comment about dead players makes the health check the important part of each handler, so it should read as a check on the player. Renaming the local to `player` in both handlers does that. It is a purely local rename with no other changes.

Nothing else is touched. The null test, the health > 0f comparison and the assignments to playerIsInside stay exactly as they are. The local is scoped to each method, so no other code depends on its name. No test is needed beyond confirming that the class still compiles and that entering and leaving the zone still toggles the prompt state as before.